The scene context exposes its input device under the misspelled property name InutDevice, and the application class keeps its scene controller in a field named sceneContoller. These typos are easy to trip over when writing scene code. The names should be spelled correctly everywhere they are used.

SceneContext declares a property InutDevice that wraps inputDevice_. Every scene reads it, including the level and stage cursor handlers here, OnMove_LevelSelect and the stage-select handler, which cast the context and pull InutDevice before checking arrow keys. The application class assigns it when it builds the context. The misspelling is only a naming problem, but it spreads to every caller. I rename the property itself rather than adding a correctly spelled alias, because an alias would leave two names for one thing. Keeping the old name as a forwarding property is not needed if all users live in this project, but that still needs a check.

Because the property is renamed, every access must change together or the build breaks. That covers the property declaration, the assignment in the application setup, and the reads in each scene, including the any-key loop that transits to StageSelect. While I'm in the application class I also rename the private field sceneContoller to sceneController. No behaviour changes, so the main check is that the project compiles and that no reference to InutDevice remains, which a project-wide search can confirm.